The texture-sorting method on both the garage and the frame animation components is named SortTextures1. The trailing "1" is unclear and reads oddly. It should simply be called SortTextures, and the test scripts that invoke it by name should keep working.

Garage and FramesAnimation each expose a method marked with ContextMenu("Sort Textures"). It sorts the textures array by name using String.Compare. The editor menu label is already "Sort Textures", but the method is named SortTextures1, and the suffix carries no meaning I can see. Renaming it to SortTextures on both classes makes the method name match the menu label. The sorting body stays exactly as it is. Only the name changes.

The game tests call these methods through string commands such as "Garage SortTextures1" and "Animation SortTextures1". The test runner probably resolves methods by name at runtime, so a compile won't catch stale strings. Those commands in the garage flow test and in framesAnimationSteps have to change to "SortTextures". The existing assertions still pin the behavior. After sorting, garage.textures[1] should be named "car10", and the animation should step through frame2, frame1 and frame3 in the right order. I should also search scenes or other scripts for any remaining SortTextures1 references.